In the regex tester page, the ↓ and ↑ buttons that step through matches do not work well together. After pressing ↓ to reach the second match, pressing ↑ does not go back to the first match; it jumps ahead instead. Pressing ↑ first after a new search selects the first match, when it should wrap to the last one. Each press should move exactly one match from the one currently shown, in the direction pressed, and wrap at either end. This matters because users switch direction while checking matches and expect the highlighted match and the "n/total" counter to follow.

Right now `_nextCount` means "the index the next press will select." `FindNextButton_OnClick` walks `_searchResults`, probably selecting the result whose index equals `_nextCount`, and only afterwards moves the index forward, wrapping to 0. `FindPreviousButton_OnClick` selects at the same `_nextCount` and then steps back, wrapping to `Count() - 1`. Both buttons share one counter, but that counter always points one step past the shown match in the direction last used. So with three matches, ↓ ↓ shows 2/3 and leaves `_nextCount` at 2. A following ↑ selects index 2 (3/3) and not 1/3. The reset value of 0 also makes a first ↑ select the first match, not the last.

The cause is that the counter holds a planned next position rather than the current one. I'll make `_nextCount` hold the index of the match that is shown, with -1 meaning nothing is shown yet. Each handler then moves first and selects after. ↓ increments when `_nextCount < Count() - 1` and otherwise wraps to 0. ↑ decrements when `_nextCount > 0` and otherwise wraps to `Count() - 1`. Starting from -1, ↓ lands on 0 and ↑ lands on the last match, which is the behaviour I want. I considered keeping the "next" meaning and having each button adjust by two when the direction changes. That needs a stored direction and is easy to get wrong. A counter that names the shown match is simpler and works for both buttons.

Edge cases. With no matches, `Count()` is 0. ↓ goes from -1 to 0, and ↑ computes -1. The loop then finds no result, so probably nothing is selected, the same as today. With a single match, both directions land on index 0 every time. `Count()` enumerates the results again on each call, as the existing comment says. That cost does not change, and I'll keep the comment next to the ↓ bound check it describes.

Every place that resets the counter has to use -1 now, not 0. That means the field initializer, the reset in the search-text handler (its comment should say ↓ picks the first match and ↑ the last), and the reset in the clear handler. The class summary and the comments in both handlers should describe the new meaning, "the shown match, -1 before the first press," and the new order of moving first and then selecting.

The existing test already checks that a first ↓ gives 1/N with the first sample number selected. I'll extend it to cover a change of direction. ↓ then ↑ should return to 1/N with the first sample selected. One more ↑ should wrap to N/N with the last sample selected. That pins down both the change-of-direction fix and the wrap from the first match to the last. A separate check that a fresh ↑ lands on the last match would also be worth adding.